When a third-party payment act type (ActoTipoPagoTercero) has no subtype, it vanishes from the query results. The subtype is optional, so those records are valid and should still appear, with empty subtype data, instead of being silently dropped.

In the relation setup, ActoTipoPagoTercero is joined to SubtipoPagoTercero on IdSubTipoPagoTercero = Id using RelationType.INNER_JOIN. The comment beside it even says the subtype is optional and that rows without a match are left out. That is the cause: any ActoTipoPagoTercero whose IdSubTipoPagoTercero is null, or points to no existing subtype, produces no joined row and is dropped. The fix is to switch that single relation to RelationType.LEFT_JOIN and update the comment so it says unmatched rows are kept. The other relations in RelationList stay as they are, because only the subtype is described as optional.

Once the subtype columns can come back null, whatever maps or displays the results probably needs a look to make sure it tolerates a missing subtype. A test should query a payment type with no subtype and with a dangling subtype id and confirm both rows appear. It should also check that rows with a valid subtype still return it, with no duplicate rows.